The lesson classes still use the old named-argument labels (lessonId, title, shortDescription and so on) when building LessonMetadata. The metadata parameters now carry new PascalCase names, so these classes need to match them again and the build needs to pass.

The tutorial lesson 41000 builds its LessonMetadata with named arguments lessonId, title, shortDescription, category, difficulty, prerequisites, tags and estimatedMinutes. Those are followed by positional values: null, LessonKind.Tutorial and LessonGradingRuntime.RegexBrowser. LessonMetadata's parameters are probably being renamed to Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes. Once that happens, the old labels no longer bind and the call fails to compile. I am only changing the labels. The values and their order stay as they are, so the positional arguments after them still line up.

Sibling lessons 41001–41004 need the same relabeling. Their Hint calls also change extraFlags to flags, and their RegexLessonPlan arguments change targetString, expectedMatches and flags to TestText, ExpectedMatches and RequiredFlags. Other lesson files probably need this too, so a project-wide search for the old names is worth doing. The odd indentation on the first two lines of this file doesn't matter. A useful test would check that lesson 41000's metadata still reports Id 41000, title "Lookarounds", difficulty 4 and prerequisite 40905.